Clicking a node in the dropdown tree of a DXCmbTree combo does not reliably select the node that was clicked. The clicked node should become the selected one, so that picking an entry such as the boiler bilayer saves the intended value.

At present, TreeView_MouseClick in DXCmbTree calls SelectCurrentNode straight away and relies on whatever treeView.SelectedNode already holds. A WinForms TreeView probably does not update SelectedNode on the mouse event in every case, so the combo can commit a stale or empty selection. The fix belongs in the handler: set treeView.SelectedNode from treeView.GetNodeAt(e.X, e.Y) before calling SelectCurrentNode. GetNodeAt returns null when the click lands on empty space, and SelectCurrentNode still needs a look to confirm it handles a null selection cleanly.

The existing ASM test sets SelectedNode by hand and then invokes SelectCurrentNode, so it goes around the very code path that is broken. I'll rewrite it to take the Bounds of tree.Nodes[0].Nodes[1], build a left-click MouseEventArgs a couple of pixels inside that rectangle, and invoke TreeView_MouseClick. That way the test proves that a real click on that node drives selection before DoInfoOperation saves the asset.